The report's smallest-spacing value between observations comes out wrong. Repeated or out-of-order distances in the J and L observation tables yield a zero or negative gap that becomes the "minimum". Also, when the M or L table has exactly one row, that single value silently overwrites whatever the earlier tables found, even when it is larger. The result should be the true smallest positive gap across all three tables, and no table should be able to raise it. Separately, each report picture's distance should always match the distance of the observation it belongs to.

Today the minimum distance is built in three passes: J, then M, then L. In the multi-row branches each consecutive pair's difference of OJ_Distance is compared against _minDist. The J and L loops accept any difference smaller than the current minimum, so two rows with the same distance produce 0, and a drop in distance produces a negative value, and either one wins. The comment before the M block already says only positive gaps count there, so J and L are the inconsistent ones. I'll add a _dist > 0 guard to both so that all three tables follow the same rule. The single-row branches for M and L assign _minDist directly, which throws away the J result (and the M result, in L's case). The comments even describe this as "may replace", and that is the bug. Wrapping those assignments in Math.Min keeps the existing meaning of the single-row value while making it only able to lower the result. I'll update both comments to say "may only lower".

Edge cases are a table where every gap is zero or negative, and a lone row whose distance is larger than an earlier gap. In both, _minDist now keeps its prior value. I should check the sentinel that _minDist starts from, so that a table set with no positive gap still yields something sensible downstream. I'm not changing the J single-row case here; it still needs a look to confirm it sets the starting value and isn't meant to compete.

In the picture loop, ObsDistance is read again from tblObs.Rows[i], while the comment says each picture copies its observation's distance. Taking _newObservation.Distance makes that literal and probably keeps the two in step if the observation's distance is adjusted after it is read.

Tests should pin down four things. Duplicate distances in J or L are ignored. A single-row M or L table with a larger value leaves a smaller earlier gap intact. A smaller single-row value still wins. A picture's ObsDistance equals its observation's Distance.